The core library's namespace and types were renamed: TorlafenCore is now AlfaCore, QuanoLix.TorlafenGuiScheme is now QuanoLix.AlfaGuiScheme, and TorlafenRunTimeEnv is now AlfaRunTimeEnv. This dialog class in TelbeVo still uses the old names, so it no longer compiles against the renamed library. It needs to build against the new names and behave exactly as it does today. That covers the caption style, the maximize and restore icons, the close-cross icon and the help-button icon, each of which picks white or grey artwork depending on the caption style.

This dialog class imports TorlafenCore and brings QuanoLix.TorlafenGuiScheme and its nested WindowsCaptionStyles into scope with static usings. The captionRenderingStyle field is typed with the fully qualified QuanoLix.TorlafenGuiScheme.WindowsCaptionStyles.CaptionStyle and defaults to CaptionStyle.Solid. MaxWinBtnSrc and NormWinBtnSrc each return an icon path from TorlafenCore.TorlafenRunTimeEnv.GetGalleryIconFullPath. When the style is Solid they use the "White" variant, and otherwise the "Grey" one. The header-building code applies the same choice to the close button ("wh_CloseWhite" or "wh_CloseGrey") and the help button ("wh_HelpWhite" or "wh_HelpGrey"). It calls TorlafenRunTimeEnv without qualification, relying on the using directive.

The cause is plain. The core namespace and the GUI-scheme and runtime-environment types now carry the Alfa prefix, and the old identifiers no longer resolve. Every reference here breaks: the using directive, the two static usings, the field type, and each icon lookup. The calls themselves keep the same members and the same string arguments, so only the names need to change.

I could leave the body alone and add a namespace alias from the old name to AlfaCore. That doesn't help with the nested GuiScheme type the static usings point at. It would also keep the retired name alive in one file while the sibling files in TelbeVo move straight to the new names, such as ObjectTeamsCollaborationPanel, GuidedNavigationControl and the help-bot window. I'll rename directly. I'll also keep the fully qualified spellings where they already exist, such as QuanoLix.AlfaGuiScheme.WindowsCaptionStyles.CaptionStyle and AlfaCore.AlfaRunTimeEnv in the two properties, rather than shortening them. That keeps this a pure rename with nothing else to review.

Some things look related but must stay as they are. The CSS class "torlafen_fright" on the close and help buttons is a stylesheet name, not a type reference. Changing it would break styling unless the stylesheets change too, so it stays. The icon keys such as "wh_MaximizeWindowWhite" and "wh_Revert2NormalGrey" are gallery lookups and also stay. The static using of AlfaGuiScheme.WindowsCaptionStyles is what lets the unqualified CaptionStyle.Solid comparisons in the header code resolve, so both static usings have to point at the renamed type. Otherwise those lines fail even though they never mention the prefix.

Beyond this file, the other TelbeVo sources need the same treatment. In those files the affected references are the core using directive, the GuiScheme and WinSkin-type references, RunTimeEnv, and the bookmark types qualified by the core namespace. I still need to search the project for any remaining TorlafenCore, TorlafenGuiScheme, TorlafenRunTimeEnv and TorlafenIconType references outside the files I've touched. I'll leave the "torlafen_" CSS literals unless the stylesheets are renamed as well.

For verification, the first check is that the project compiles. Beyond that, a test should pin down the icon selection. With captionRenderingStyle set to Solid, MaxWinBtnSrc, NormWinBtnSrc and the close and help button src attributes should resolve to the White variants. With any other style they should resolve to the Grey ones. The close and help buttons should still carry the "torlafen_fright" class.